The rect and circle queries on the scene object manager return whatever the quadtree hands back, not what actually lies in the shape. An object that sits in the circle's bounding box but outside the circle comes back. So does an object held at the tree's root, such as one on the world's centre line, even when it is far from the rect. Callers should get only objects that touch the queried shape.

Today both queries clear `_tmpSoList` and `_ids`, build `_tmpAABB`, and call `_qt.Retrieve` with just that box. Everything it returns goes into `_ids`. The circle path even says so in its comment: the circle becomes a box from centre and radius, and nothing tests distance. The tree only narrows down candidates. Objects stored in a large node come back for any query that overlaps that node. That is how an object on the centre line, probably held at the root, leaks into an unrelated rect.

I'll pass a predicate to `Retrieve` so filtering happens as candidates are gathered, rather than in a second pass over the list. That probably needs an overload on the quadtree that takes a filter, which I still have to add or check. For the rect, keep an object if `_tmpAABB.Intersect(so.aabb)` holds. For the circle, keep it if the squared distance from the centre to (so.x, so.z) is at most (r + so.realRadius) squared. That treats objects as discs, with the query's y standing for world z. Tests should cover an object inside the circle's box but outside the circle, and an object on the world's centre line that lies outside the rect. Both queries must come back empty.